The Cowboy enemy's behaviour around its vision radius has no test. Nothing checks that it stays idle and never fires while the player is out of range. Nothing checks that it holds fire when the player steps in and then leaves before its aim finishes. Both behaviours need a regression test so a later change to enemy AI can't silently break them.

The enemy test class already has a OneEnemy helper. It builds a single enemy at a given position with a given model and hands back the player's PlayerHp. It also takes a setup callback, which I can use to wire cowboyGun to the gun via GunOf<Gun>. The player seems to start near the origin, so a Cowboy placed at z = 20 should be outside its vision. I want a scenario test here, not a unit check of some internal distance method, because what matters is what the player observes: the enemy doesn't move, it faces toward the player, and it doesn't shoot.

The test runs three seconds and asserts three things. The Cowboy's z is still 20. Its forward has a dot product with Vector3.back above 0.95. No "Bullet_Clone" exists. Then I move the player to z = 16 for half a second so the aim starts, and teleport the player back to z = -10 for two seconds. At the end there should still be no bullet, HP should still be 100, and Engine.Log should contain the warning "Игрок вышел за пределы радиуса видимости.". The timings are guesses about the aim duration, so I'll need to check them against Cowboy's fields.